The list of dodatky (amendments) for a variant in the Renvevo PS budget screen still passes the node-type code for a dodatek from a server interface enum. That code should come from the shared enum of tree-node types, so the client no longer relies on the server interface for this value.

The SQL query that fills c1FlexGrid1 joins r_strom, r_dodatky and r_etapy_var. It keeps only the rows returned by uf_nasledniky, which gets _var.KodRStrom and a node-type code. Today that code is cast from AspeServer.Interface.TypPrvku.Dodatek. The shared project already has AspeSdilene.Enums.TYP_UZLU.Dodatek, so I want to take the value from there and keep this client screen off the server interface type for this code.

The one real risk is the numeric value. uf_nasledniky filters on the integer, so TYP_UZLU.Dodatek has to equal TypPrvku.Dodatek. If it differs, the grid quietly shows the wrong rows or none at all, and nothing throws an error. I still need to compare the two enums before switching. Other places that pass TypPrvku for node types probably need the same switch. A test should check that a variant which has dodatky returns the same rows after the change.